The generated wrapper classes for the behaviour tasks (Dead, DefenseIdle, EventPlayMovie, FaceToTargetMoveToPoint, CloseLookAtIK and others) pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding they build against probably declares that parameter as out now, so these wrappers no longer compile. The wrappers should build against that binding with their behaviour unchanged. Calling OnStart, OnUpdate, OnEnd, OnAwake and the constructors should still run the native method, rethrow any native exception as a managed one, and return the TaskStatus from OnUpdate as before.

Each wrapper in Dead does the same thing. It creates a local exception slot (obj, default nint), passes a null args pointer, and calls il2cpp_runtime_invoke. For OnStart and OnUpdate the method comes from il2cpp_object_get_virtual_method. For the constructor it is NativeMethodInfoPtr__ctor_Public_Void_0. The slot goes last, by ref. The wrapper then passes the slot to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in DefenseIdle, EventPlayMovie, FaceToTargetMoveToPoint and CloseLookAtIK, under local names such as obj, exc and zero. The way every caller has to move from ref to out suggests the binding's last parameter is declared as out. A ref argument does not bind to an out parameter, so this is a compile problem and not a runtime one.

The fix I want is to switch the argument modifier at each call site and leave everything else alone. I could add a ref-taking overload to IL2CPP or wrap the call in a shim. That would spread a second calling convention through the project just to avoid a mechanical edit. An out parameter also states the contract better: the native side writes the exception pointer and the caller only reads it. The existing default initialisation of the slot becomes unneeded but does no harm, so I keep it to avoid touching more than necessary. Ordering matters in OnUpdate. RaiseExceptionIfNecessary has to stay before the unbox of intPtr, because after a native exception the returned pointer is not a valid boxed TaskStatus. The comments already say this, and nothing about the order changes.

Many more wrapper files use the same call and need the same edit. I still need to search the whole project for any remaining ref use of il2cpp_runtime_invoke. A test should confirm that the project builds, that a native exception from OnStart or the constructor still surfaces as a managed exception, and that OnUpdate still returns the unboxed TaskStatus.